The test that sets up an employee shift creates only a single shift. It therefore can't tell whether looking up a shift by its ID returns that exact shift or just any shift. The test should check that the lookup picks out the right shift when a second shift exists alongside it, so a broken filter is caught.

Right now the test creates one EmployeeShiftMap named "Shift of " plus the user, adds it through service.AddEmployeeShiftMap, and then links it to the user with AddEmployeeShift. Because only one shift exists in that setup, GetSingleEmployeeShiftMap(shift.ShiftID) would appear correct even if it ignored the ID and returned the first or the only row. I want the lookup by ID pinned down before the test goes on to event logs.

I'll add a second shift right after the first. It gets a distinct name, "Other shift of " plus the user, and reuses the same start and end times, so only the name and the Monday and break settings tell the two apart. Then I'll assert that GetSingleEmployeeShiftMap(shift.ShiftID).Single() has the first shift's name. Single() also fails if the query returns both rows, so this one check covers both a wrong match and a filter that doesn't narrow the result. The second shift is never assigned to the user, so the later steps should probably be unaffected, though that is worth confirming. No other code needs to change.